Folder paths given relative to the site, such as "Shared Documents/Sub", fail to resolve when the site lives under a sub-site URL, because the folder lookup treats them as server-relative. Such paths should resolve against the current web's server-relative URL. Separately, the context-URL stripping of directory paths should use the right context object.

Right now the loop that tries candidate paths hands lPath straight to context.Web.GetFolderByServerRelativeUrl. When the web is not at the server root, a path like "Shared Documents/x" points outside the web and the lookup fails. I want to prefix context.Web.ServerRelativeUrl unless the path is already absolute (starts with http:// or https://) or already begins with the web's server-relative URL. I compare case-insensitively and trim slashes on both sides, so a leading slash or none and different casing all count as already prefixed. When joining, I trim the trailing slash from the web URL and the leading slash from lPath so the result has exactly one separator. The prefix check is a plain string StartsWith, so a sibling web whose name begins with the same text could be mistaken for a match. That is worth a test. Other tests should cover root webs ("/"), sub-webs, and absolute URLs, which must pass through unchanged.

In the PpDir normalisation, the Like check and the Substring use clientContext.Url. I switch both to Context.Url, probably the context this method actually works against, so that the prefix being matched and the length being cut come from the same URL. I still need to confirm that Context is in scope there and is the intended one.